In the score screen code, the method that builds one player's score row takes an integer named just `i`. A reader can't tell that this is the player's zero-based position in the ranking. The parameter should get a name that says so, and rendering must stay exactly the same.

`CreateScoreObject` instantiates `_playerScoreEntry` and fills in the player name, the kills stat and a placement label. The placement label's text is the integer plus one, followed by a period. A comment there already explains that index 0 is shown as "1.". The only hint about what `i` means comes from that comment and the arithmetic, so anyone reading the method alone has to work backwards from them. I'll rename the parameter to `placementIndex` and update its one use in the placement text. That keeps the one-based conversion visible at the place where it happens. I'm not changing the parameter's type or meaning, for example to pass an already one-based placement, because the callers would then have to change too, and I only want a rename.

The callers most likely pass the argument by position, so they probably need no edit, but I'll check whether any of them use a named argument `i:`. Output is unchanged, so any existing check that the first entry's placement text reads "1." should still pass as it is.